On the equip menu's microwave start-cook popup, pressing the back key (Escape) acts as if the player confirmed and starts cooking, consuming the slotted items. Back should dismiss the popup without cooking, leaving the items in place, as a cancel would.

In UIEquipMicrowaveButton, the startCook popup's BackAction delegate calls startCook.RBttnAction(). The R button is the one that starts the cook. So a player who presses Escape to back out gets the opposite of what they meant: cooking begins and the slot contents are used. The fix is to point BackAction at startCook.MBttnAction() instead. I am inferring that MBttnAction is the dismiss or cancel path, and I should check that before relying on it. I would rather reuse the popup's existing cancel delegate than write a separate close routine, because then back and cancel cannot drift apart later.

The test should go through the real flow. It reaches the equip menu at level twenty, drags two inventory items into EquipMicrowaveSlots[0] and [1], taps the microwave button, presses Escape, and runs the engine for half a second. It then asserts three things: the popup's RButton is gone, UserProperty.IsStartCook is false, and Equip.GetItemInSlot(801) still returns an item.